When an oscilloscope data file is read back, the trigger channel's data type can come out different from the one used when the file was written. Import should pick the channel parameter the same way export does, so the trigger data is interpreted consistently. Export should also not fail when a channel has no parameter.

On import, the trigger handling turns TrigerChannelNo into a zero-based chIndex. It then asks chParamManager.GetChParamByIdx(chIndex) for the parameter. Export instead resolves a channel's parameter through that channel's DataSourceId. So when the manager's ordering differs from the channel slots, import reads the trigger values with a different data type. I'll fetch the channel setup with chsSetup.GetChannel(chIndex) and look the parameter up with GetChParamByU32Id(chSetup.DataSourceId). If the channel is missing, the parameter stays null and the existing early return false handles it.

In export, the branch that writes empty cells only runs when SamplePtCount is 0. A channel that has points but no resolved parameter (oscChParam null) probably goes on into code that dereferences it. I'll route that case to the empty-cell branch too, which keeps the columns aligned. A test should write a file where the trigger channel's DataSourceId maps to a parameter at a different manager index and check the round-tripped trigger values. It should also export a channel with samples but no matching parameter.